On the dungeon-result screen, once the new-player tutorial has been shown for this opening, the "already received" state and the frame blink for my award stop updating. Only the automatic award claim should be suppressed; the rest of the per-frame display should keep running.

In the update branch that handles "no tutorial, or tutorial already passed", the code returns early whenever m_bIsCheckNewGuide is set. That flag is set once the tutorial appears, so that it shows only once per opening. The early return does keep AutoOpenMyAward from firing when more than AUTO_OPEN_MY_AWARD_TIME has passed since m_fStartTime. But it also skips everything after it in that method, including ShowAlreadyReceive and the frame blink. So after the tutorial those visuals freeze for the rest of the opening.

I could move the return further down, but the only thing it needs to gate is the timed auto-claim. So I'll fold !m_bIsCheckNewGuide into the timeout condition and drop the return. I'll also update the comments that mention "the early return". ShowMyAwardMask already runs before the tutorial check, so nothing changes there. A test should set m_bIsCheckNewGuide, let the timeout pass, and check that AutoOpenMyAward does not run while ShowAlreadyReceive and the blink still do. With the flag clear, the claim should still fire only after the timeout.